The saved data for a script call should be a plain record of the called method's full signature, kept as text. Today it can also be built straight from a ScriptEntry, which ties this saved data to the script lookup code. It should stand on its own.

Right now ScriptCallData has two constructors. The default one sets FullName to String.Empty. The other takes a ScriptEntry and copies entry.FullName. The header comment also describes calls as taking their FullName from a ScriptEntry. That constructor is the only code in this type that refers to ScriptEntry. The class exists to hold a signature string such as "Boolean IsAlive(Int32, String)" so it can be saved to XML and found again by name without the MethodInfo. Depending on the entry type works against that purpose.

I'll drop the ScriptEntry constructor and reword the comment so the class only promises to keep the signature as text. I considered keeping a convenience constructor that takes a plain string, but it adds little over the default one. Any caller that passes an entry still needs a look. Such a caller can probably use the default constructor and assign entry.FullName afterwards.

A test should pin down three things. A fresh instance has an empty FullName. A FullName that has been set survives Clone. It also survives an XML save and load unchanged.